When a cTrader master places a stop-limit order, the MetaTrader slaves of that profile never get a copy. Market and stop orders are mirrored, but stop-limit orders are quietly skipped. Stop-limit orders should reach MetaTrader slaves like the other order types, so followers stay in line with the master.

In this engine a switch turns the master's ProtoOAOrderType into the keyword sent to the MetaTrader side. Market and MarketRange map to "market" and Stop maps to "stop". Anything else falls to the default and becomes an empty string, and the string.IsNullOrEmpty check right after it then drops the order. So a StopLimit order is never forwarded. I'll add a StopLimit arm that maps to "stoplimit". The EA still needs a look to confirm it accepts that keyword. The stop-limit price should probably travel with the order too, so I also need to check how the message is built beyond the type.

While I'm in this file, the named argument in the call to slaveAccount.GetSymbol becomes slave: false instead of reverseSearch: false. That matches the parameter's new name, and the behaviour stays the same. The Properties using is no longer needed, so I'll drop it. The MetaTrader read loops can't run end to end on Linux, so the test should pin the mapping step itself: a master StopLimit order must produce a "stoplimit" request rather than being skipped, and market and stop orders must keep their current keywords.